Now that the main game class is called `Game` and lives in the `Game` namespace, the room views no longer compile. They write the view trigger animation type as `Game.ViewTrigger.VIEWTRIGGER_ANIM_TYPE.FADE_TO_BLACK`, and that path no longer resolves. The project needs to build again, and the fade-to-black back and zoom triggers must behave exactly as before.

In Room5's `Setup`, both the back trigger and the drop-timer trigger at index 2 pass `Game.ViewTrigger.VIEWTRIGGER_ANIM_TYPE.FADE_TO_BLACK`. That path assumed `Game` names the namespace. The views sit in nested namespaces such as `Game.World.Cabin.Floor1.Room5`. When the compiler looks up `Game`, it searches outward and meets the class `Game.Game` before the namespace. It then looks for a `ViewTrigger` nested inside that class. There is none, so the code fails to compile. The Artroom views and Room6 are in the same position.

I could write `global::Game.ViewTrigger`, but that is noisy. Renaming the class would ripple through every `m_game` user. The simplest fix is to drop the prefix and write `ViewTrigger.VIEWTRIGGER_ANIM_TYPE.FADE_TO_BLACK`. The same files already use the bare `ViewTrigger` as a type name, so it resolves through the enclosing namespace. I need to check that no room namespace defines its own `ViewTrigger` that would shadow it.

Every remaining `Game.`-qualified reference to a namespace-level type in the other views needs the same treatment. The test is a clean build. Back and timed triggers should still fade to black at their set speeds and camera rotations.